Monster.cs still calls several map and renderer members by opaque names. These are JCBNCBBFPNJ, LEPMFOIKHHF, KMECGIPANAO and DNBHBMGHOED. The code works, but it hides what each check does: whether the current map is listed, what value a cell holds, which map type is active, and how a texture tile is drawn. The TileMap cleanup drops duplicate aliases such as KMECGIPANAO, so this class has to read those values by their descriptive names. Monster behaviour must stay exactly as it is: push and hit notifications, trail sprites on map type 4, random respawn placement, and frame drawing.

Monster reaches outside itself in a few places. ApplyPush and NotifyHit skip the player callback when ActionState is 4 or GameClient.Map.JCBNCBBFPNJ() returns true. Placement after a respawn picks random offsets up to 48 around the origin and reads LEPMFOIKHHF to reject cells equal to 1 or -1, giving up after more than 15 attempts. The trail sprite spawns only when TileMap.KMECGIPANAO is 4, graphics are not low, the monster is moving, and AnimStep is a multiple of 3. The category frame is drawn through TextureFrame26.DNBHBMGHOED.

TileMap already exposes MapType as the real field and IsMapListed as a method, and KMECGIPANAO was only a getter that returned MapType. Since that alias is going away, keeping the obscure name here would break the build. I'll point each call at the descriptive member that carries the behaviour: MapType, IsMapListed, GetCellValue, and DrawTile on the renderer. TileMap still has alternatives such as IsRunning and IsBusy, which just forward to IsMapListed, and other aliases like ZoneType. Using those would spread the indirection instead of removing it, so I'll call the primary members directly, the same way AutoPlayBot and GamePacketHandler are being updated.

There is no behavioural edge here as long as each new name is the same member, or something that returns exactly the same thing. For KMECGIPANAO → MapType the getter shows that. For IsMapListed, GetCellValue and DrawTile I still need to confirm they are renames of JCBNCBBFPNJ, LEPMFOIKHHF and DNBHBMGHOED, not new methods with different semantics. The arguments stay untouched, including the frame index (MonsterCategory - 1) * 3 + FrameCounter / 3 % 3. Names like HCDKPGKJLLC, DOJIFPPFJIO and GEAJAOBBKPA stay for now because their meaning is still unclear. Any other files that read the removed aliases also need updating, and a full project build will catch those.

A test should pin down four things. On a map with MapType 4, trails appear only on ticks where AnimStep % 3 == 0 while moving. Push and hit still skip the player callback when the map is listed. Respawn placement never lands on cell values 1 or -1 before the attempt cap is reached.